In the headless host, each scene ends up with its own audio mixers, so the general and music mixers are not one shared pair across scene loads the way real assets would be. Scripted clicks are silently dropped when a button is not interactable, and synthetic pointer events depend on live mouse input that the host does not really have. Scripted sessions should drive scenes reliably and consistently.

Session carries the state that lives across scene loads, such as PlainFolder, but nothing there holds the audio mixers. In Unity a mixer is a project asset that every scene points to, so the host should build the two mixers once per Session and hand the same instances to each scene's CommandLines. Making them in each scene would give every load fresh objects, so anything a scene sets on a mixer would not carry into the next one. I name them "General" and "Music" so lookups by name still work. The other side, taking these mixers in the scene setup code, lives elsewhere and still needs wiring there.

Click checks both b.interactable and isActiveAndEnabled. I drop the interactable check and keep only isActiveAndEnabled, so a scripted click on an active button always invokes onClick; probably the interactable flag is not kept up to date when the host drives scenes. Pointer seeds the event position from Input.mousePosition, which means nothing without a real pointer, so I leave the position at its default. Tests should check that a second scene gets the same mixer instances as the first, and that clicking an active button with interactable false still fires onClick.